In idle mode, the check that treats a token-retrieval failure as transient matches the error code -60 as a bare literal. If the code the token service emits ever changes, the two places can drift apart without anyone noticing. Idle mode would then stop retrying and start storing, mailing and reporting errors that are only transient. The code should come from one shared definition that the service and this check both rely on.

Today the idle-mode catch block decides whether a failure is a transient token problem by checking whether the exception message contains the text of -60 and also the phrase "Non sono riuscito a recuperare il token". If both match, it logs the error, logs a retry note, and returns before the error is stored, mailed or sent to the cloud. The -60 is written inline, so nothing ties it to the place in the REST service that actually produces the code. I'm exposing the code as a shared member on RestSharpBaseService, CodiceTokenNonRecuperato, and using it here in place of the literal.

Defining it on the base service, rather than as a local constant in this file, keeps the throwing side and the catching side on a single value. I still need to check where the service builds the "-60" message and switch it to the same member. I should also confirm the member's string form is exactly "-60", because the check is a substring match on the message. The Italian phrase stays as a second guard, so a stray "-60" elsewhere in a message isn't enough on its own. A test should raise the service's token error in idle mode and assert that the method returns early, with no storing, mailing or cloud report.